The SaveOutputReport constructor's first parameter is called InputFile, but it is the path the design report gets written to, not an input that is read. The name misleads anyone who calls or maintains the report writer. It should clearly describe the output report file.

SaveOutputReport takes a string named InputFile and hands it straight to a new System.IO.StreamWriter. It then writes the AlriMex boiler design report header and the rest of the report into that stream. So the string is the destination of the report, and calling it InputFile suggests the wrong direction of data. That is especially confusing because the constructor also takes an InputData object named Input. I'll rename the parameter to ReportFileName and update its single use in the StreamWriter call. Behaviour does not change.

Callers pass the argument by position, so they probably need no edits. Any caller that uses the named-argument form InputFile: would break, and that still needs a look across the project. There is no logic to test. Building the project is enough, plus checking that a report is still written to the path passed in.